The quick stock-adjustment form (AjustesRápidos) no longer builds against the current shared code. Its calls to the message helpers, the application enumeration, the working-branch structure and the article picker on the article control either fail to resolve or resolve to the wrong thing. The form should compile again with no change in behaviour: article lookup, the picker for several matches, the stock total for the working branch, warnings and error messages, and building the adjustment document should all work as before. This matters because operators use the form to correct inventory quickly.

Right now the form calls bare names that used to resolve through its imports: `Mensajes.Show`, `Mensajes.ShowArtículoSinControlDeExistencias`, `Mensajes.ShowErrorMessage`, `Aplicaciones.AplicacionesEnum.INVART` in the `BuscarRegistro` call, `SucursalDeTrabajo` when cloning the branch into the new document and when building the stock-total filter, and `ctrArtículo.BuscarRecord` to show the article picker. Several of these now fail to resolve. The message, enumeration and branch names probably clash with or have moved to other namespaces. The picker method on the article control now seems to be called `BuscarRegistros`.

The cause is naming, not logic. I think `Mensajes` is now ambiguous. The other forms being updated call it with different parameter names and return a `Core.Forms.Mensaje.MensajeResultStruct`, which suggests more than one `Mensajes` is in scope. I'll qualify these calls as `Módulos.Mensajes` so they bind to the module helper explicitly. `Aplicaciones` seems to clash as a prefix too: another filter form is getting an import alias for `ZenriTor.JALRINIX.Módulos.Aplicaciones` to settle the same question. Here I'll write `AplicacionesEnum.INVART` directly, which probably resolves through an existing import; I'll confirm that at build. `SucursalDeTrabajo` becomes `EstructuraGlobal.SucursalDeTrabajo`, and `BuscarRecord` becomes `BuscarRegistros` with the same arguments: the result collection, the columns "Articulo" and "Descripcion", and widths 100 and 300.

I could add an import alias at the top of the file, the way the filter form does. But that hides which `Mensajes` or `Aplicaciones` is meant and could break other unqualified uses later in this file. Qualifying each call is more verbose, but it is local and clear to the next reader. I'm not touching the logic around the calls: the branch where a positive difference uses the entry movement and zero or negative uses the exit movement, the cursor resets, the `ChangeNotificación` calls, and the `CausesValidation` handling all stay as they are.

Some cases need care. The stock-total `Where` string must concatenate exactly as before, just with the qualified branch code, or the total would come back for the wrong branch or for no article at all. Both picker paths need the rename. One is the case with several results for a typed code. The other is an empty code where the query returned a collection, and it still opens the picker only when the result is not Nothing. The warning about missing adjustment movements must still be followed by setting `DatabaseAcción` to `Cerrando` so the form closes.

Other things must change together. The form appears to use form-state values defined on the shared enumeration in `CatalogForm`, and entries for it are being added there, so that enumeration needs matching members. I should check that nothing else in this form still calls the old picker name or an unqualified `Mensajes`. Any overload of `ShowErrorMessage` that takes a `MySqlException` with the positional arguments used here also still needs a look, since parameter names changed elsewhere.

Since this is a compile fix, a test should mostly pin down unchanged behaviour. An empty article code should open the search. A code with many matches should show the two-column picker. An article with serial control should show the advertencia and be refused. The stock total should be filtered by the working branch and the article. A MySQL failure should show the unexpected-error message. Saving should clone the working branch into the document's `Sucursal`.